When the server turns on MCCP compression, it often sends the compression start sequence and the first compressed data in the same network packet. The client switches to decompression at that point, but the compressed bytes that arrived in the same read as the start sequence are lost. Text then goes missing at the moment compression begins, and the stream may be corrupt after that. The client should decompress everything that follows the start sequence, whether it arrives in the same read or in a later one.

In Декомпрессор, the branch that recognises the end of the compression negotiation (the SE after the compress subnegotiation) sets состояние to Обычное, creates a new Inflater and calls Read again at once. Whatever is left in temp after position n never reaches the inflater, as far as that branch is concerned. The restarted Read only pulls fresh bytes from the network. So if the server wrote the start sequence and the first deflate block together, the head of the zlib stream goes missing. The inflater then either waits for data that never comes or fails on the bytes it gets next.

The network path in Read already does the right steps: it counts the compressed bytes, runs SetInput and Inflate, counts the inflated bytes and appends them to остаток. I will move that sequence into a private method, Распаковать, taking the source array, offset, length and an output buffer. Both the network path and the SE branch will call it. The SE branch passes temp from n + 1 with length размер - n - 1. Sharing one method keeps the counters for compressed and unpacked sizes consistent across both paths. A second hand-written copy could drift from the first. After the call, the recursive Read hands the unpacked bytes out through the остаток branch, as the existing comment says. If SE is the last byte of the read, the length is zero, nothing is produced, and the next Read goes to the network as before. I will give the output buffer a generous size, длина * 200, because a single Inflate call has to hold one packet's worth of expansion.

A test should have the fake server on the loopback send IAC SB COMPRESS IAC SE followed directly by deflated text in one write. It should then check that the text appears in full in the output. It should also check the case where SE ends the packet.